The origin check gets two things wrong. An Intel 4th-gen name that the lookup table lacks, such as "i7-4700HQ", is dated two years too late: the year label shows around 2015 instead of 2013. A Ryzen 7040-series part such as the "Ryzen 7 7840HS" gets no DDR5-5600 limit, so a 4800 MT/s module in that laptop is not flagged as running slow. Both results mislead anyone judging a machine's age or its RAM.

For four-digit Intel model numbers below generation 6, the year fallback returns 2011 + gen. The comment says "4700" gives 2015, but Haswell dates from 2013. The 6th–12th-gen branch already uses 2009 + gen, and 2009 + gen also fits 2nd–5th gen, so I am switching the older branch to the same offset and fixing its comment. The two branches remain separate: the length-4 check still applies only to single-digit generations. The 10th and 11th-gen handling is unaffected.

In MaxMemMts, the AMD regex requires the second digit of the block to be 0 or 4, and the 5600 rule tests block[1] == '0' and block[2] == '4'. That reads the 7040 series as the digits "704x". Real parts such as 7640HS, 7840HS and 7940HS have 4 in the third position and 0 in the fourth. I am widening the capture to any 7xxx block and testing block[2] == '4' and block[3] == '0' for HS/H. The 7535 and 7735 exclusions cannot match that test anymore, but they cost nothing, so I am leaving them. The HX rule still needs only block[2] == '4', so 7945HX now gets 5200. The wider regex also lets U parts and other 7xxx blocks match, but they return nothing inside the block and fall through to the later rules, which probably need a check that they ignore AMD names. The tests should confirm that i7-4700HQ gives a year label starting with "≈ 2013 ". They should also confirm that a Ryzen 7 7840HS with a 4800 module produces the or_ram_slow message with 4800 and 5600.